The self-update routine in the Common.Utilities code is hard to read because several locals have names that mislead. The loop over files to rename calls each path `oldFolder` even though it is a file that gets renamed to `.bak` and later restored. The HTML directory listing that is downloaded and parsed is held in a variable called only `str`. The project name is also copied into a redundant local. I want these names to say what the values actually are, so the update and rollback logic is easier to follow and maintain. Behaviour must not change at all.

The update method returns early unless `UpdateCode` matches `updatingObj.UpdateCode`. It then builds `sourcePath` from `RootUpdateURL`, the project name and `"/Update_"` plus the version. Before it does that, it copies `projectName` into `currentProject`, and that local has no purpose. Further down, the method loops over `listFileRename`, strips `"Temp\\"` from each entry and passes the result to `RenameFile`. If something fails, the same stripped path is used to check for a `.bak` and move it back over the original. Both loops call that path `oldFolder`, but it is a file path. Anyone reading the rollback code could reasonably think whole directories are being moved.

In `GetAllFileFromURL`, the downloaded directory page is kept in `str`. The loop repeatedly finds `"</A>"`, extracts the link text, and then cuts the consumed part off. A name like `listing` says what the text is and makes it clearer that the loop is walking link entries.

I am renaming rather than restructuring. The parsing loop could be rewritten, but that would change behaviour in edge cases. One case is a link at index 0, since the loop requires `IndexOf("</A>") > 0`. Another is the handling of names that contain `[`. This task is only about clarity, so every condition, substring offset and the `+ 4` skip stay exactly as they are. Inlining `projectName` into the `sourcePath` concatenation gives the same string. The rename has to be applied consistently within each `listFileRename` loop, and every use of `str` inside the while loop and its substring update must change, otherwise the code will not compile. The other files get similar pure renames, and none of them touch behaviour either.

No new test logic is needed. The existing behaviour is what a test should hold fixed. `sourcePath` should still be composed the same way for a given project and version. Renamed files should still get `.bak` siblings and be restored on failure. Parsing a sample listing should still return the same file list, including recursion into folders.